Hit-testing on vector field series calls accessor methods with names different from those the drawing provider uses. As a result, the hit tester and the renderer may not read the same flat backing arrays. Hit-testing should read exactly the same origin, direction and magnitude data that gets drawn, so that hits line up with the arrows on screen.

Right now the hit tester pulls its arrays from the vector field data series through GetXCoordinates, GetYCoordinates, GetXDirectionCoordinates, GetYDirectionCoordinates and GetMagnitudeCoordinates. The drawing provider is moving to the flat-data accessors GetFlatXValuesArrayForEditing, GetFlatYValuesArrayForEditing, GetFlatDXValuesArrayForEditing, GetFlatDYValuesArrayForEditing and GetCachedMagnitudesArrayForEditing. If the hit tester keeps the older accessors, it could test against differently sourced or stale data. Those accessors may also stop existing once the data series interface consolidates. I'm switching the hit tester to the same five calls so both paths share one source of truth. The coordinate calculators, the effective hit radius and the result-index logic stay as they are.

The "ForEditing" arrays are probably the live backing buffers, so the hit tester has to treat them as read-only. It also has to respect the series Count rather than the array length, because the buffers may be over-allocated. That part of the loop still needs a look. Any other caller of the old accessors, and the series types implementing them, need checking too. A test should populate a series, hit-test at a known arrow origin and tip, and confirm the returned index matches. It should also check that a series with spare buffer capacity never yields an index at or beyond Count.